The server movement authority speaks its own network-local position type, while the rest of the engine now uses the shared three-dimensional world position from the kernel. Callers that register, move or relocate actors must convert between the two types, and decisions come back in a type the simulation does not use. Movement commands, decisions and the authority's actor state should all carry the kernel's world position directly. The handshake rejection codes also appear to be declared in this file as well as elsewhere, and they should be defined in only one place. Behaviour must not change.

Today `MovementCommand.RequestedPosition`, `MovementDecision.Position`, `MovementDecision.Accept` and `Reject`, `ServerMovementAuthority.RegisterActor`, `TryRelocateActor` and the private `MovementState` all use `WorldPosition`, the struct declared near the top of this network file. The simulation and world code work in the kernel's `WorldPosition3D`. Every boundary between them needs a conversion, and a committed, terrain-resolved position can drift from what the world holds if the two types ever round or validate differently.

The fix is to move the whole movement path onto `WorldPosition3D` and to import `IxdeZa.Core.Kernel` for it. I could keep `WorldPosition` on the public surface and convert internally. That would still leave two types describing one position, and every caller would keep paying for the conversion. Switching the signatures outright is simpler, and the compiler will point at every call site. I am not deleting the `WorldPosition` struct itself, because other parts of this file or its callers may still use it. Whether it can go later is a separate question.

The authority relies on members of the position type. `RegisterActor` rejects a zero actor id or a position where `IsFinite` is false, and `TryRelocateActor` throws on a non-finite position even for an unknown actor. So `WorldPosition3D` must expose `IsFinite` with the same meaning. I still need to check that. The validation path also compares the requested position against the stored one using `_positionTolerance`. Whatever distance or component math it uses has to work on `WorldPosition3D` and behave the same way for the third axis. I'll read that method carefully rather than assume it compiles as it is. Equality matters too, since tests will compare accepted positions.

I am also taking `HandshakeRejectionCode` out of this file. The enum probably has, or is getting, a home alongside the other handshake types. If two declarations sit in the same namespace, the build breaks or references become ambiguous. Before I remove it, I need to confirm that the remaining definition has the same members: `None`, `Malformed`, `ProtocolMismatch`, `GamePackMismatch`, `GamePackVersionMismatch`, `PackSetHashMismatch`, `MappingHashMismatch` and `ContentHashMismatch`. `SessionCompatibility` and any serialization that depends on member order need to keep working.

Callers outside this file have to change as well. Anything that builds a `MovementCommand`, reads `MovementDecision.Position`, or calls `RegisterActor` or `TryRelocateActor` now passes or receives `WorldPosition3D`. Any existing `WorldPosition` to kernel conversion at those sites becomes dead and should be removed. The movement wire encoding probably needs a look too, so that it reads and writes the kernel type without changing the byte layout.

Tests should pin down that nothing behaves differently. Registering with a non-finite `WorldPosition3D` throws `ArgumentException`, and so does registering actor id zero. An in-tolerance command is accepted and echoes the requested position and sequence. An out-of-tolerance command is rejected and the decision carries the last committed position. `TryRelocateActor` throws on a non-finite position for both a known and an unknown actor, returns false for an unknown actor without registering it, and after a relocation keeps the last accepted sequence, so the next command is judged against the relocated position.